The text element's auto-resize logic hardcodes 32 as the smallest width and height a text box may shrink to, and converts rotation to radians by hand. That minimum should come from the same shared value the transform frame uses for its smallest allowed edge. Then text boxes and the transform frame cannot drift apart if that limit changes, and readers can see what the number means.

When kinetic mode is off, the resize routine clamps textWidth so it is at least the larger of _maxCharacterWidth and 32.0f. After computing the preferred height from the text generator, plus the end-of-text allowance of _data.FontSize times _MULTIPLIER_OF_PLACE_AT_END_OF_TEXT, it clamps textHeight2 to at least 32.0f. That literal appears three times and carries no name. It is really the smallest edge the transform frame lets a user drag an element down to, so I will reference TransformFrameController.MIN_EDGE_SIZE in all three places. I will also replace the hand-written Mathf.PI / 180 with Mathf.Deg2Rad while I'm here.

This fits the wider cleanup that is moving magic numbers into named constants, such as Constants.MINIMAL_SLIDE_DURATION and FontManager.INDEX_OF_DEFAULT_FONT_SIZE. I'm putting the value on the transform frame rather than in the general Constants class because the frame is where the limit belongs. I still need to check that MIN_EDGE_SIZE is a float equal to 32 and is accessible from this namespace, so that behaviour stays identical.

A test should pin three things:
- A very short or empty text still yields a rect at least MIN_EDGE_SIZE wide and tall when kinetic mode is off.
- Width is not clamped when kinetic mode is on.
- The rotated position offset is unchanged for a non-zero z rotation.